In the quest manager, some local variable names say nothing about their role. One is a random index called n2, and another is a boolean called flag that records whether an object carries none of the current quest tags. We want these to be descriptive so the quest-selection and filtering code is easier to read and maintain. Behaviour must stay exactly the same.

The quest refresh code picks a random index into tmpList with UnityEngine.Random.Range and passes the element to _UpdateQuest. The index is stored in n2, which hints at nothing. In getWithQuestMeiObj, flag starts true for each object. It becomes false when any non-empty entry of QuestKeyArray equals one of the object's MeiObjData ValueList entries. The object is added to tmpObjList only if flag is still true. So flag really means "this object is untagged". I'll rename n2 to pick and flag to untagged, which reads naturally in the final if.

This is purely a rename. The loops, the empty-string skip, the inner break, the Random.Range bounds and the early return stay as they are. I'm not restructuring the nested loops, because that would risk a behaviour change in a readability-only pass. The same cleanup is applied elsewhere, for example the foreach variable named var in PveEnergyManager. No test change is needed beyond confirming that the file compiles and that quest filtering output is unchanged.